Shortcut commands in the sales area are named inconsistently across pages. The same page action shows up as Save, Find, FindSale, Search or FocusSearch depending on the page, and page-specific actions carry generic names. Each command should have one clear, scoped name so that key bindings, labels and handlers agree everywhere.

In the designs tab view, the key handler checks SalesCommand.Print on the Paper and Format steps, where the print key moves the flow forward rather than printing. In Editor mode it checks SalesCommand.Save. Other pages refer to the same page-level actions through a mix of names: Find, Search, FindSale and FocusSearch for focusing search, and Save for saving. Commands that belong to one page, such as Duplicate and Rename for labels or the bulk-edit menus, are named generically. That makes it hard to tell which binding a page actually uses. I'm renaming the page-wide actions to PageSave, PageFind, PageNew and PagePrint, and giving page-specific ones a scope prefix.

In this file, Print becomes PagePrint and Save becomes PageSave. The Handled flag and the fire-and-forget calls stay exactly as they are. The enum itself, the DesignsWords registration and every other view that matches these commands have to change together, or the build fails. Persisted binding keys or localised label lookups that depend on the command names probably need migrating too, so I'll check those. A test should confirm that the default chord for PagePrint still advances on Paper/Format and that PageSave still saves in Editor.